Downloads from FTP, Aspera and blob sources give callers no way to attach timing measurements or a transaction identifier. We want download timings recorded against the transaction they belong to. Existing callers that don't log measurements should keep working unchanged.

Right now the FTP client's DownloadEverything takes a target directory, a local storage client, a progress callback and a ProcessingToken. Nothing about measurement logging gets through. The same signature shows up on the Aspera and blob clients, so it is probably the shared interface method, and all implementations have to move together. I'm adding an IMeasurementLogger and a transactionId as optional trailing parameters, both defaulting to null. That way current call sites compile as they are, and I don't need a second overload on every client.

The file needs a using for Alsavex.Core.Logging. Inside the body, any use of the logger has to tolerate it being null, and also transactionId being null. The interface declaration and whichever orchestrator passes these values still need checking. A test should confirm that a download with no logger behaves exactly as before. It should also check that when a logger is supplied, it receives measurements tagged with the given transaction id.